The support and sprue tools each mark themselves active and shown in a different way, and the sprue ring tool still sets its checked and visible state directly. Every tool should report its active and visible state the same way when its spawner is accepted.

Today SprueRingTool assigns IsChecked and IsVisible as properties, but only inside the branch where AppSettings.SetTool accepts the new BatchSpawner. Deactivate clears visibility by assigning IsVisible = false. The sibling tools use other names for the same step: SetIsActive, SetActive, ActivateDuringDraw, or a StartSupportPickEdit flag. I am moving them all to one pair of calls, IsEnabled(true) and IsVisible(true). This tool has to follow so it does not lag behind the shared convention.

I keep the structure the same. The state is still set only when SetTool returns true, and the settings node and editor open in that same branch. Deactivate calls IsVisible(false). I still need to check that IsEnabled on CommandBase drives the checked appearance that IsChecked used to drive, so the ring tool's button highlight does not change. A test should confirm three things. An accepted spawner leaves the tool enabled and visible. A rejected one leaves both flags untouched. Deactivate hides the tool.